Navigation properties on the question-bank models throw when the referenced row does not exist. When a question-bank answer record points at a question or option whose lookup finds no matching row (for example, it was deleted), reading the property crashes with an index-out-of-range error instead of giving back null. Callers already handle null for unset foreign keys. A missing referenced row should behave the same way, so pages and services that read these properties no longer fail.

Right now each lazy navigation getter, such as QuestionBankQuestionBankFK and QuestionBankOptionQuestionBankOptionFK, returns null when the foreign key is below 1 or, for some nullable keys, has no value. Otherwise it runs the DTO lookup with an EntryID filter and takes element [0] of the result. If the filter matches nothing, indexing the empty result throws. That is the crash: the key looks valid, but the row it names is gone or never existed. The same pattern repeats across many model classes, so I want to fix it the same way everywhere rather than only in this file.

The smallest change that keeps the getter's shape is to swap the indexer for FirstOrDefault(), which returns null on an empty result. I need a System.Linq import at the top of each touched file. That import is new in this file, so it probably was not there before. I could instead check Count and branch, but that turns a one-line expression getter into a block, and FirstOrDefault already gives the null that callers handle for unset keys. I'm assuming the _X methods return something enumerable, since they support [0]. I should confirm that in the DTO.

One edge case is caching. The ?? caching means a null result is not cached, so each read of a missing row runs the query again. That costs a little but is still correct. A test should pin this down: with a positive FK pointing at a nonexistent EntryID, reading the property returns null and does not throw. A valid FK should still return the first matching row.